The gross-price calculation mode is referred to by several different names across the printed documents (order, invoices, corrections, receipts, bills), and the net mode has an unclear name too. Each document should select gross or net calculation by one consistent name, so that all of them total prices the same way and the code is easier to follow.

When `cenyNetto` is true, this document builds both `zapasowyLicznik` and `LicznikZlecenia` with `SposobLiczenia.DoLaczneUVat`. Other documents pick their gross-based counter through `OdCenyBrutto`, `BruttoDoNetto` or `MetodaBrutto`, and one uses `od_wartoshi` for the net case. All of these appear to mean "count from gross prices", but nothing in the names makes that clear, and they invite drift between documents. I am collapsing them onto a single `PoCenachBrutto`, with `PoCenachNetto` as its net counterpart. I am not keeping the old names as aliases, because that would leave the same ambiguity in place.

Here both counters must switch together. If they used different modes, the backup counter and the order totals could disagree. The same edit is needed wherever the old members are used, and the `SposobLiczenia` definition itself probably needs updating too. Whatever `LicznikCen` did per mode needs a look, so that the merged mode keeps the gross arithmetic these documents relied on. A test should check that an order with `cenyNetto` set produces the same totals and VAT breakdown as before.